The injector auto-configuration still uses the old member names of the injector ID, heater type and flow-unit type enums. Those enums now use a different naming scheme, so this code no longer lines up with them. It either fails to build or maps models to values that no longer mean the right thing. Each injector model (SPL, WBI, OCI, PTV, SINJ and the flow-only model) should again resolve to the correct unit ID, heater type and flow-controller type under the current names. The flow-only injector must still be named "FlowCtr", because downstream configuration depends on these mappings.

This class turns an InjModel into three things: a unit ID, a heater type and a flow-unit type. The flow-only model currently maps to Inj_ID.FlowCtr. The heater types come out as LIH, WBH, OCIH, PTVH and SINJH. The flow units are PMFC (for SPL, PTV and Flow), WBOF (for WBI and OCI) and PCFC (for SINJ). The neighbouring post-config code has moved to new enum vocabulary, such as HeaterType.SPL, FlowUnitType.AFC_PU, InjNo.Inj1 and HeaterPort.INJ1. That probably means the enum definitions were renamed, and this file is left pointing at members that are gone.

I want to keep the structure of each mapping exactly as it is and only substitute the equivalent member names. Flow becomes FLCN_ONLY. The heaters become SPL, WBI, OCI, PTV and SINJ. The flow units become AFC_PU, AFC_WBI and DAFC. SPL, PTV and Flow still share one flow unit, WBI and OCI still share another, and Flow still gets no heater. I could rework these if-chains into a switch or a lookup table, but that would mix a refactor into a rename. The rename also has to reach the naming check in Update, which compares against the flow-only ID. The literal "FlowCtr" stays, so the module name users see does not change. The comments that mention PMFC, PCFC and FlowCtr keep the old names; they are harmless but could be updated later.

I still need to check the other callers of these enums for any old names that remain. I also need to confirm that DAFC really is the counterpart of PCFC. A test should assert every InjModel-to-ID, heater and flow-unit pair, including that each None case returns None. It should also check that a flow-only module is named "FlowCtr" while other types take their display value.